Blacklisting a client in the remote connection host today only updates the list and the saved configuration. A blacklisted client can disconnect and connect again as if nothing happened. A client on the blacklist should be refused every time it tries to connect, so that it sees a "Connection Refused." error. It should be able to connect normally again once it is removed from the blacklist.

The host's subscribe path attaches any caller unless another client is already attached. It never looks at the caller's address against the blacklist. The blacklist lives in the presentation layer as BlacklistedClients, while the device host works below it and knows nothing of configuration. I'll give the device host a way to ask the layer above for a decision. That is a predicate on the client address, settable through the remote device and wired by the presenter to a check against BlacklistedClients. Because the presenter's list is consulted on each attempt, removing an address takes effect at once, with no re-sync. I compute the address once, outside the lock, and reuse it for clientAddress. I also take a local copy of the predicate before locking. A refusal returns false before any channel is stored, so no client is attached. If the predicate is unset, nobody is refused.

The existing blacklist test should become the proof. The fake client view currently throws on ShowError, so it has to record the caption instead. The test blacklists, disconnects and waits for the client state to drop. It then reconnects and expects "Connection Refused." with no client connected on the host. Finally it removes the address from the blacklist, clears the caption, and checks that a normal connect raises no error.